When an ACBC respondent is coded without the screener parameter, the screener tasks still code as if that parameter existed. Their concepts come out one column wider than the standard tasks', and the threshold concept puts a 1 in a column the design does not have. Screener rows need to match the design width, and the threshold concept should code as all zeros when there is no screener parameter.

In the screener coding, the threshold concept is built as an array of iParameterCount values with 1.0 written unconditionally into the last slot. The comment there assumes the screener parameter is the final column and is counted in iParameterCount. Further down, every respondent concept appends a trailing 0.0 for the screener column, also unconditionally. With bIncludeScreener false, that assumption breaks. The appended zero makes respondent concepts wider than standard-task rows. The threshold's 1.0 lands on the last real attribute or price column, because iParameterCount then probably excludes the screener.

I'll make both spots depend on bIncludeScreener. The threshold sets its last column only when the screener is included, so otherwise it stays all zeros. The trailing 0.0 is appended only when the screener is included. I keep the design width from iParameterCount rather than trimming afterward, so the coding path stays the same in both modes. The BYO extra-parameter handling stays as it is.

A test should use ToBuildResp with one screener and one standard task under HB estimation, passing false for what is probably the screener flag. The expected results are two screener build tasks. Every screener row should be as long as the standard task's first row, and each screener task's second row (the threshold) should be all zeros.